In the employee editor (the "雇员维护" dialog), the loan permission section "贷款权限设定" cannot be used. It is hidden and squeezed into a sliver of the "基本信息设定" group. Because of this, nobody can view or change whether an employee may grant loans, or that employee's per-loan and total limits. When an existing employee is opened for editing, those loan fields also do not reflect the stored values.

The section should be visible at full width below the basic information fields. The dialog should grow so that nothing overlaps and the Submit and Cancel buttons stay below it. Opening an existing employee should show that employee's current loan settings.

Right now the designer code for EmployeeEditor places xGroupBox2 at (6, 200) inside xGroupBox1 with a size of 32×122 and sets Visible = false. That effectively disables the loan settings: cbIsLoan, numPer, numAll and their labels. xGroupBox1 is 606×332, the buttons sit at y = 360, and ClientSize is 637×408. The basic info fields appear to fill the upper part of xGroupBox1, since the hidden box starts at y = 200. I probably shouldn't just flip Visible back on at that position. I need to check how far down the existing fields reach, but I plan to move the loan box down to y = 320 so it sits under them.

The plan is to drop the Visible = false line and give xGroupBox2 a width of 594, which fits inside the 606-wide parent with its 6px left offset. It goes at (6, 320) and keeps its 122 height. That pushes the parent's content to 442, so xGroupBox1 grows by 120 to 452. The buttons move down by the same 120, to y = 480, and ClientSize grows to 637×528. Shifting everything by one constant keeps the existing spacing between the group box and the buttons. I'd rather do that than rework the form into docking or auto-sizing, which would be a bigger change to the layout style used here.

Showing the controls is not enough on its own. The data-binding method that fills txtAddress, txtSchool and so on also has to set cbIsLoan.Checked from LimitLoan, and numPer and numAll from LimitPer and LimitAll through Convert.ToDecimal. Otherwise editing an employee would show blank defaults and could overwrite saved limits. One edge case: a stored value outside the NumericUpDown Minimum/Maximum would throw when assigned, so I still need to check those bounds. To test it, open an existing employee with loans enabled and limits set, and confirm the box is visible, not clipped, and shows the stored values. Also confirm Submit and Cancel sit below the group box. The enable/disable logic in cbIsLoan_CheckedChanged should be checked too.